The form-handling code in the BuildDevelop namespace is cluttered with redundant casts and throwaway locals around the helper that fetches the current page form. Several files also wrap GetForm results in an extra cast. Tidy this up without changing behaviour, so the code reads plainly and is easier to maintain.

In this file, the exit confirmation and both tree-node selection handlers (tvTop and tvButtom) call GetForm() and then cast the result with "as BaseForm". The GetForm helpers in the other files are declared to return BaseForm. If this file's GetForm does too, which I need to confirm, the cast does nothing. Most of those helpers also assign "c as BaseForm" to a local and then return it, and one declares fm as null before the loop just to overwrite it. All of that is noise. Each helper still returns the first control in plLeft cast to BaseForm, or null when the panel is empty.

My plan is to return the cast expression directly in each helper and drop the redundant casts at the call sites. Behaviour stays the same. A non-BaseForm first child still gives null, and callers keep their "f != null && f.IsChangeData" guard. Compilation is the main check. A quick test that the save-before-switch prompt still appears after data changes would confirm the call sites.